This file in the daily report output code has a few needless locals. One is a TimeSpan that is computed and never read. Others are temporaries that are used once and then returned or passed on. They add clutter and compiler warnings. Clean them up without changing how the progress bar fills or what gets drawn in Excel.

Three spots carry locals that earn nothing. At the end of the progress handling, when createDataProgress.Value is not yet Maximum, the code stores the difference in value and then passes it to form.progressBar. In the loop that colours the Excel range, timeSpan is set to tmpEndTime minus tmpStartTime, but nothing reads it. The start and end cells come from the hour and minute arithmetic against defStartTime and MINUTE_SPAN. At the end of that method, rect is built only to be returned.

I'll inline the progress difference into the call, drop the unused timeSpan, and return new Rectangle() directly. Each of these is a pure expression with no side effects, so nothing changes in order or behaviour. Computing the subtraction of two DateTimes can't throw here either. There's nothing to update elsewhere. An existing test, if one exists, should still show that the bar reaches Maximum and that the same cells are coloured.